The display-data action code checks object class names against two different sources. Some comparisons use the LDAP object class names, and others use a separate `AdmClasses` set of constants. The result is inconsistent, and it ties this code to a constants class we want to stop depending on. Every object-type check that picks the property list or action-name template (contact, inetOrgPerson, linked mailbox, computer, container, equipment mailbox, business rule) should come from one place, the LDAP object class names. Behaviour must not change: each object type should still map to the same property group and template.

Right now the method that picks ordered properties by `objectType` mixes two sources of class names. User and room mailbox are compared against the fully qualified `Daldalio.Adaxes.Ldap.ObjectClassNames.User` and `...AdmRoomMailbox`. Contact, InetOrgPerson, LinkedMailbox, Computer, Container and EquipmentMailbox are compared against `AdmClasses.*`. Further down, the action-name lookup compares `objClass` against `AdmClasses.BusinessRule` to return `ActionNameTemplates.BusinessRule`. All of these are `StringComparer.OrdinalIgnoreCase` comparisons, so only the string values matter. Nothing cares which class holds the constant.

The fix is to move every `AdmClasses` reference onto `ObjectClassNames`. I add a `using Daldalio.Adaxes.Ldap;` so the new references can be written as plain `ObjectClassNames.X`. Some names are different on the Ldap side. Linked mailbox becomes `AdmLinkedMailbox`, equipment mailbox becomes `AdmEquipmentMailbox`, and business rule becomes `AdmBusinessRule`. Contact, InetOrgPerson, Computer and Container keep their names. I leave the two fully qualified references alone because they already point at the right class, and rewriting them would only add churn. I could shorten them later. I'm also not adding a local alias or wrapper for `AdmClasses`, because the point is to remove this file's dependence on it.

The real risk is string values. If `ObjectClassNames.AdmLinkedMailbox` or `AdmEquipmentMailbox` holds a different literal than its `AdmClasses` counterpart, that object type quietly falls through to a different property set, or to no template at all. So I need to check that each pair resolves to the same string, allowing for case since the comparison ignores it. The new `using` could also cause an ambiguity if some other imported namespace declares an `ObjectClassNames` type. That probably won't happen, but the build will tell me. Other files still use `AdmClasses` and will need the same treatment in their own changes. The `ObjectClassNames` members I rely on must exist, and may need to be added if they're missing.

For tests, I'd pin down the mapping itself. Each object class string (user, contact, inetOrgPerson, linked mailbox, computer, container, room and equipment mailbox) should select the expected properties list, and the business rule class should select `ActionNameTemplates.BusinessRule`. Feeding a mixed-case class name would also confirm that the case-insensitive comparison still holds.